When an arrow key is held, the object's turning or moving is probably being applied twice in the same frame: once by the direct arrow-key check and once by whatever else reacts to the `h`/`v` values. The result is faster-than-intended motion. Keyboard input should move or turn the object only once. Network-driven commands should behave exactly as they do now.

In Update, each direction block fires when the stored network `keycode` matches ("L", "R", "U", "D") or when the matching arrow key is held. The block then rotates `trans` by `turnSpeed` or translates it by `goSpeed`, scaled by `Time.deltaTime`. The fields `h` and `v` probably carry the horizontal and vertical axis values, and other code probably already acts on them. If so, holding an arrow key drives motion through both paths. I still need to check where `h` and `v` are set and used. My fix is to skip the arrow-key path when the matching axis is already at its extreme in that direction: `h` at -1 for left, 1 for right, `v` at 1 for up, -1 for down.

Because `&&` binds tighter than `||`, the new condition only narrows the keyboard branch. A latched network `keycode` still moves the object regardless of `h` or `v`, which the comment says is intended. The comparison is an exact float equality, so an axis value still ramping toward ±1 does not suppress the arrow-key path. A test should hold LeftArrow with `h` at -1 and expect no rotation from this block. It should also set `keycode` to "L" with `h` at -1 and expect rotation to continue.